GameManager, and the Shop script that calls into it, carry throwaway local variables that add noise and nothing else. The daily decay, the purchase effects and the eat bonus each copy a value into a temporary first, then test that temporary and pass it to the slider animation. Startup also fetches the product list into a local that nothing reads. Shop.BuyResource does the same before calling GameManager.BuyResource. This should be tidied so the code reads directly and does no pointless work. Meter changes, animations, clamping and saved state must behave exactly as they do now.

Several places in GameManager follow the same pattern. A meter is changed, the same amount is copied into a local, and if that local is nonzero StartAddAmount is started on the matching ValueSlider fill rect. The daily tick does this with tmpAmount taken from m_DailyValueDeceleration[i]. BuyResource does it three times, reusing one tmpValue for VALUE_ECONOMY, VALUE_ENVIRONMENT and VALUE_COMMUNITY. The eat path does it with m_EatHealthBonus. In the startup code, tmpP holds the result of ConfigManager.GetProducts() and is never read. Shop.BuyResource stores the product ID in tmpId only to pass it straight on.

None of these locals carry meaning. The values they copy are not changed between the copy and the use. The meter is updated by adding or subtracting the field before the copy, so the field itself stays the same. The products indexed by tmpProduct are not modified there. m_EatHealthBonus is only read at that point. I can therefore read the source expression directly in the nonzero check and in the StartAddAmount argument. The daily tick still negates the deceleration for the animation.

Another option would be to pull the repeated "add to meter, animate if nonzero" step into a helper, since the code clearly suggests one. I am holding off on that. It changes structure and call shape across several paths, and the goal here is a change that is obviously behaviour-preserving. Inlining keeps every path's order the same: meter update, then the conditional coroutine, then whatever clamp follows. The existing comments about unclamped daily decay and the purchase clamp starting at index 1 stay accurate.

The one case needing thought is the unused GetProducts() call at startup. Removing the local also removes the call. I should check that GetProducts has no side effect that StartGame relies on, such as lazily building a cache. If it only returns already loaded data, which seems probable after LoadConfig, dropping it is fine. In the daily tick, a field that is negative or zero behaves the same as before, because the check is against nonzero, not against positive. In Shop, m_ActualProducts[index] is evaluated once either way, so an out-of-range index fails the same way it did before.

Nothing else needs to change with this cleanup. A test should pin down the observable results. It should check meter values after a day tick, after buying a product with mixed zero and nonzero effects, and after eating. It should also confirm that an animation is started only for nonzero amounts, with the right sign. Finally, it should confirm that startup still builds a fresh game and that ContinueButton reflects whether a save file loads.